Code outside a window-like UI has no reliable way to tell whether a window is open. The flag only turns true once the open animation has finished. So during the animation, a second request can treat the window as closed and open or wire it up again. The public read-only accessor over that flag is also redundant. Outside code should read one public open flag that is true from the moment Open is called until the close animation ends. Only the window hierarchy should be able to set it. The close callback should stay assignable and combinable as it is today.

Today WindowLikeUIBase keeps a protected is_open. Open never sets it; the coroutine sets it only after _animation.isEnd(). Outside code reads it through is_opened. For the whole opening animation the window counts as not open, even though button_system.state is already Off. A caller such as the new ItemInformationPopup's owner, which adds its close handlers on every open, can misjudge the state and reopen or double-wire the window.

I will make is_open a public auto-property with a protected setter and set it to true in Open, right after the button state is switched off. I will drop the assignment in the open coroutine and delete is_opened. Keeping both accessors would leave two names for one fact, and every is_opened caller needs to be renamed. The guard that saves state_before_open_ still checks both !is_animating_ and !is_open. A reopen during the opening animation already failed that guard because is_animating_ was true, so that behaviour should not change. I still need to check where is_open goes back to false, so that it truly stays true until the close animation ends.

I also want close_callback to have a protected backing field, close_callback_, behind a public property. This lets subclasses reach the store directly, and the close path invokes the field. C# property syntax still supports += and assigning null, so existing call sites compile unchanged. A test should check that is_open is true immediately after Open, before the animation ends, and false once closing completes. It should also check that handlers added with += run once on close and that clearing the property stops them.